At round end, when skill points increase for cards in hand, enemy hand units are checked against the player team's card replacements rather than their own. Each team's hand units should be checked against that team's replacements so enemy skill counters update correctly.

The field replacementDict gets reassigned during RoundEndSequenceWithTeam and the steps it runs. After both teams have gone through it, the field holds the player team's replacements. The skill-counter step then calls IncreaseSkillCounterSequenceWithBattleUnits, first for opponentDeckController.HandBattleUnits and then for playerDeckController.HandBattleUnits. That coroutine probably filters against replacementDict, so the enemy pass reads the wrong team's data.

My fix is to reload the field from Controller.BattleService.GetCardsReplacements right before each call: BattleConstants.Team.Enemy before the enemy pass and Team.Player before the player pass. This fits the way the field is already reassigned step by step, so I don't need to change the coroutine's signature. I also need to update the summary comment, which currently says the enemy units are checked against the player team's replacements. A test should give the two teams different replacements and confirm that each hand's skill counters follow its own team's set.